Our custom user controls expose their inflated root layout through a member called `View`. That is the same name as Android's own `View` type, so code inside the controls and on the pages that use them is ambiguous to read and easy to get wrong. The root layout should be reachable under a name that cannot be confused with the framework type, and every page and control should use it. Pages such as the history activity details screen must keep building, attaching click handlers and adding controls to their layouts exactly as they do now.

Right now this page builds its body from several custom controls: `UILisBtn_Activity`, `TTW_ActivityNotes`, `TTV_Steps`, one `ActivityStep` per step, and `TBTN_Attachments`. For each one it reaches the control's root through `.View`. It uses that root to hook the async click that opens `ActivityDetails`, to look up the arrow `ImageView` that opens `EditTextPage`, and as the argument to `AddView(..., Params)` on `HistoryActivityDetails_LinearLayout_Body`. The controls do the same thing on the inside. The select-time control, for example, calls `View.FindViewById<TextView>(...)` to set its title and to read and set its value.

The problem is the name. `View` is both the member on our controls and the Android framework type. Inside a control, an unqualified `View` could mean either one. C# will usually resolve that to the member, but it is fragile and hard to follow, and it gets in the way as soon as the type itself is needed in the same scope. On the pages, `something.View` reads as if it were about the framework type, not our wrapper's root. The clash probably starts in the shared base of the user controls, so the fix belongs there, and every use has to follow.

I'm renaming the member to `_View`. I considered two other options. One was aliasing the Android type with a `using` alias in each file. That would leave the confusing member name in place, and every file would need to remember the alias. The other was keeping `View` as a forwarding member next to a new one. That keeps the ambiguity alive and leaves two names for the same object. A single rename turns every missed call site into a compile error, which is what I want for a change that touches this many files.

Behaviour should not change. The renamed member still returns the same inflated root object. Click handlers attach to the same instance. The casts to `LinearLayout` in the pending-activities page still apply to the same object. `FindViewById` lookups for `TableSingleActionBtn_ImageView_Arrow`, `UGen_SelectTime_Value` and the tab buttons still search the same tree. In the steps loop, the captured `position` and the `listSteps.Add(ActivityStep)` bookkeeping are unaffected. The one edge I have to watch while editing is false matches. Real Android views, event args and framework calls also use the word `View`, so I can only rename accesses on our control instances, plus the unqualified uses inside the control classes themselves.

Beyond this page, the rest of the work is the control classes (the select-time control and probably the others that share the base) and every page that builds controls. That includes the PLC alarms page, where `buttonRow.View` is used for both a click lookup and `AddView`. It also includes the pending-activities page with its tab buttons, filter button, subject selector, name field and priority selector. There are other pages and controls I haven't checked yet. The compiler will point to any I miss, but only if the base member no longer goes by the old name.

For verification, the project must compile with no remaining references to the old member on our controls. On this page, the activity row, notes, steps header, each step and the attachments section should all still appear in the body. Tapping the activity row should still open the details screen with the slide animation. Tapping a step's orange arrow should still open the text editor for the right step index. In the time picker, setting a time and reading it back through `GetTime` should round-trip the `HH:mm` value.